The main window keeps the open drawing session in a field with an unclear name. That makes the code that builds block, layer and style name suggestions hard to read and maintain. The field should get a descriptive name, with no change in behaviour.

Today the suggestion builder reads `this.fva` three times. For an INSERT query it uses the field's `Blocks`, for LAYER its `Layers`, and for STYLE its `TextStyles`. Each time it pattern-matches the field against `{ }`, so when no document is open the result is an empty list. The name `fva` gives no hint that this is the current document, so I am renaming it to `_document`. I keep the `is { } sessionBlocks` pattern and the `NameChoices` calls as they are, so the null handling stays the same.

`MainWindow` is a partial class and other files change as well. The declaration and every other use of the field need the same rename, probably in the other partial files too. The compiler will catch any I miss. The nearby names `fWp`, `fWQ` and `fWq` are just as unclear, but I am leaving them alone here to keep this rename small. Tests should check two things. When a document is loaded, the INSERT, LAYER and STYLE suggestions still list the document's names. When no document is open, they are empty.